The service-application class in the SvcMgr unit no longer builds against the current Classes library. It still claims to implement the old component and persistent extension interfaces, but those contracts now go by different names, and the component contract also expects a way to set the component's name that this class does not provide. The file also imports an event-log namespace it should not depend on. I want TServiceApplication to implement the current interfaces completely, with its existing behaviour unchanged, so that service applications compile and behave like other VCL components again.

Right now TServiceApplication derives from System.ComponentModel.Component and declares IDisposable, IComponentExtension and IPersistentExtension. Each protected virtual, such as SetName, DefineProperties, GetChildren, GetChildOwner, GetChildParent, GetOwner, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert, WriteState and AssignTo, forwards to TComponentHelper or TPersistentHelper with `this`. An explicit interface implementation then calls that protected method. The pattern works. It just points at interface names that the Classes namespace probably no longer uses, which is why the class stops compiling.

The cause is a rename in the Classes contracts. The component contract is now IVclComponent and the persistent one is IPersistentHelper. IVclComponent also appears to require a `set_Name(string)` member in addition to SetName. The sibling SvcMgr changes point the same way. TService's constructor now takes TCreateNewMarker, it overrides Dispose instead of Destroy, and the thread's DoTerminate and Execute move from protected internal to protected. The library's base types have moved, and this unit has to follow them.

I will keep the existing shape. The base list names IVclComponent and IPersistentHelper, and every explicit implementation is requalified to match: DefineProperties, GetOwner and AssignTo go under IPersistentHelper, and the rest go under IVclComponent. I considered a using alias that maps the old names to the new ones, but that would hide the drift and leave the file disagreeing with the rest of the library. Making the members public instead of explicit would widen the class's public surface and could clash with names on Component. The fully qualified explicit form is already used throughout the file, so I am only swapping the interface name. For `set_Name` I will add one more explicit member that calls the same protected SetName that IVclComponent.SetName calls. That way both entry points reach TComponentHelper.SetName and cannot behave differently.

I will also drop the using for Elrevia.Vcl.EventLog. Before I do, I need to confirm that nothing in this class refers to an event-log type by its short name. TService holds FEventLogger as a TEventLogger in its own file, so any real dependency probably lives there and not here. If something in this file does turn out to need it, I will qualify that reference rather than keep the import. The other usings stay as they are.

One edge case worries me. IVclComponent may declare members that this class does not yet implement beyond set_Name. The compiler will list any that are missing, and I need to check the rest of the interface rather than assume set_Name is the only addition. The same goes for IPersistentHelper. The hidden-member names also have to match the interface's exact signatures: `global::System.ComponentModel.Component` for children and owners, and `global::System.MarshalByRefObject` for GetOwner and AssignTo. Otherwise the explicit implementations will not bind.

For tests, the first check is that the SvcMgr unit compiles together with TService and the service thread. Beyond that, a test should cast a TServiceApplication to IVclComponent and rename it through SetName and through set_Name, and both should produce the same name. A second test should cast it to IPersistentHelper and confirm that GetOwner returns what TComponentHelper.GetOwner reports, and that AssignTo still goes through TPersistentHelper. A final test should confirm that Notification and Loaded, called through the interface, still reach the helper.